In the date-format handling of NGDLParsingCodec, the count of simple date formats that match the chosen format and separator sits in a variable named just `s`. That hides what it means. Give it a name that says what it counts, so the custom-versus-simple date check is easier to read, with no change in behaviour.

When date formats are supported and both DateFormat and DateSeperator are set, the code counts the entries in GlobalData.SimpleDateFormats whose Value equals the format value joined with the separator value. It keeps that count in `s`, and if the count is above zero it sets IsCustomDateFormat to false and picks the first match as SimpleDateFormat. The single-letter name makes the "at least one result" branch hard to follow. I'll rename it to simpleDateMatches and use the new name in the condition.

I could swap the Count-then-FirstOrDefault pair for a single FirstOrDefault with a null check. That would avoid looking through the list twice, but it changes the shape of the logic and goes beyond a readability fix, so I'll leave it. The variable is local, so nothing else needs to change. Existing tests of the custom and simple date-format paths should pass unchanged. No new test is needed.